Message IDs are cast to int at every send, add, remove and comparison, and some call sites already skip the cast. I want message commands used directly and uniformly without casts, so calls are shorter, consistent, and harder to get wrong.

In this manager, the TrackPointChange and RedPointPush sends cast the MsgCMD value to int before calling Message.Instance.Send. Elsewhere the same pattern shows up on Add, Remove, and in RecvMsg comparisons such as cmd == (int)BattleMsgCMD.BattleStart. One JumpManager call already sends MsgCMD.MapJumpPos without a cast, so the code base is inconsistent. Comparing an int cmd to BattleMsgCMD with no cast probably only compiles if those command holders expose plain int constants, so the casts are redundant noise. I should confirm that before dropping them, rather than adding enum overloads on Message.

The casts on the command argument are the only thing to drop. The payload here keeps its own cast, (int)body.type, because that is data for listeners, not a command ID. The object[] payloads pass through unchanged. Every file that casts MsgCMD or BattleMsgCMD needs the same edit. A test should check that listeners still receive the same integer cmd values and payloads for TrackPointChange and RedPointPush.